The Gs01 event-log tests put opening braces at the end of the line (K&R style) for the namespace, the class, the test methods, the using blocks and the loops. The other Gs01 test files use the same style. The rest of the solution's C# probably puts braces on their own line, as Allman style does. I want the event-log tests reformatted to match, with no change to what any test does or asserts. Mixed brace styles make reviews noisy and the code harder to scan.

In this event-log test file, `Gs01EventLogTests` opens every block on the same line as its header. That covers the `common.Tests.Gs01` namespace, the class, each async test method (`ReadTheLatestRecords`, `WipeTheOldestRecords`, `WipeIsRetriedOnNackUpToFiveTimes`), the `using (var line = new Gs01OnLine())` blocks and the `for` loops that log events. The diagnostics, reset, provisioning and sensor test files in the same namespace have the same pattern, so I am bringing them all to Allman style together. Fixing only this file would leave the folder inconsistent.

The change is purely about whitespace and layout. Every opening brace moves to its own line, indented to match its header. Statements, literals and attribute lookups are left alone. That includes the 65537-iteration loop, the "battery low" payload, the `nacks-- > 0` Nack/Ack handler and the `Wipe` attribute. Short lambdas that fit on one line, such as the wipe handler here, stay inline. In the sibling files, multi-line lambda bodies passed to `line.Device.Handle` and `ContinueWith` get their brace moved onto a new line as well. I am not changing `using` statements into using declarations or touching any other syntax. Doing that would mix a refactor into a style pass and make it harder to review.

Because behaviour must not change, no new test is needed. The existing tests should compile and pass exactly as before, and that check is enough. An editorconfig or formatter rule that enforces the brace style would probably stop this from drifting again, but that still needs a look. I also still need to check whether the other, unlisted changed files follow the same rule.